On Mono, when a grid column is given its DataPropertyName after the grid already has a data source, the column stays empty. On .NET it shows that property. So the group-by result grid puts the group in a stray extra column instead of the prepared "客户" column. Such columns should fill in on Mono as they do on .NET.

The grid control in this library already overrides handlers such as OnColumnWidthChanged, but nothing reacts when a column's DataPropertyName changes. Mono binds columns to properties only at the moment the data source is set. A column retargeted afterwards therefore keeps showing nothing. In the result form, the grouped "name" value probably ends up in an auto-generated column rather than in colChange. The fix belongs in the grid subclass, not in each form: override OnColumnDataPropertyNameChanged, call the base handler, and if DataSource is non-null, set it to null and then back, so Mono binds every column afresh. When there is no source, nothing needs doing. A rebind resets rows and selection, and it runs once per property change. That seems acceptable for how the grid is used, but I should still check other callers.

The test pins down three things after choosing "客户". There is no column named "name". colChange's header reads "客户". The row whose colChange cell is "Acme Trading Co" has a bound item with the expected income, payment and gross profit sums.